The conduit preview panel, and other code that reads field definitions from the field catalog, works with members whose names say nothing about their purpose. Names like string_0, string_1, string_5, teditStyle_0, method_7, method_15, smethod_24 and smethod_47 make it hard to tell a caption from a short name, a unit suffix from an edit style, or which field list is being read. I want these catalog members to have names that describe what they return, across every caller. The preview, its captions, units and curve titles must behave exactly as they do today.

The preview code reads a lot of catalog metadata. With the EPANET engine it takes the length unit from entry 6 of the pipe column list for the project's unit system. For a transect it reads a shape field whose name comes from entry 4 of the node inflow columns. For a custom shape it titles the graph with a caption plus the curve ID. When building the property tree it walks the conduit field list and skips fields whose edit style is 0 or that IsFieldShown rejects. It then looks each field up by its layer field name, pulls the unit suffix for the current unit index, and appends it to the caption. Every one of those steps goes through an opaque member name, so reading the code means looking up each one to learn that string_0 is the caption text and string_5 is the suffix array.

I am renaming these members to descriptive names instead of only adding comments at each call site. The catalog is used from many places, including the import item, the property builder and the area calculator, and comments would have to be repeated everywhere and would drift. Renaming at the source fixes every reader at once. It is purely a naming change. The indices used (6, 4, 28 and others), the conditions, and the order of operations all stay as they are.

The risk is in scope. The field and method names must change in the catalog and in every caller in one step, or the build breaks. Builder-style setters such as method_9 and method_12, the position index int_2, and the static field-list and caption helpers in the other callers rename together with this file. I still need to check whether anything reaches these members by name through reflection, data binding or serialization, because a rename would break that silently rather than at compile time. Comments that still mention the old helper names also probably need updating so they do not point at members that no longer exist.

A test should confirm that nothing visible changes. The conduit tree should list the same fields, in the same order, with the same captions and unit suffixes. Duplicate fields should still appear only once. The EPANET length unit and the custom-curve graph title should come out identical for both unit systems.